Several parts of the game manager are empty stubs, so visible features do nothing. Bonuses the server announces never appear on the map, and picking one up is never reported back. The client also ignores the server's message when a bonus is collected. "Reset nickname" leaves the name unchanged. Logging in through a class choice connects without applying that class. The unlocked-potions screen never shows. Each of these should work: bonuses appear at their map spots and can be collected, the nickname resets to a random default, login uses the chosen class, and the potions screen opens once.

Today `SpawnBonus` has an empty body. `SpawnBonusSafe` waits in its loop and then ends without creating anything. `SendBonusCollect` is empty. `OnBonusCollected` is declared, but no listener for `BONUS_COLLECTED` is registered next to the other `m_pClient.AddListener` calls, so incoming collect messages are dropped. `ResetNickname` and `ShowUnlockedPotions` do nothing. `OnLoginWithPlayerClass` receives an `eClass`, but it only shows the connecting state and calls `Connect`, so the class is thrown away.

For bonuses I reuse the coroutine that is already there instead of spawning directly. `SpawnBonus` looks up the spawn point as a child of `m_pBonusPositions` named after the position index, then starts `SpawnBonusSafe` with that position. Once the wait is over, the coroutine converts the skill type into a bonus type and spawns an effect named "Bonus" plus that type name through `EffectsManager`. It takes the bonus component from the result, sets its type and ID, and stores it in `m_kBonuses[iBonusID]`. The conversion counts from `BONUS_SPEED`, so it relies on the bonus skill types being contiguous and in the same order as SPEED, POWER, LIFE. The effect prefabs must be named to match and must carry the bonus component, or the lookup returns null. A position index with no matching child makes `Find` return null, and the spawn then fails before the coroutine starts. Storing with the indexer means a repeated ID replaces the earlier entry rather than throwing.

`SendBonusCollect` sends `BONUS_COLLECTED` with the client ID and the bonus ID joined by an underscore. The server presumably parses that format, so it needs checking there. I keep the "only send once" guard in the bonus object's trigger handler, which already ignores non-player heroes and repeat contacts, rather than adding bookkeeping here. With the listener registered, `OnBonusCollected` finally gets called. Its body still needs a look to confirm it removes the right entry from `m_kBonuses`.

For the smaller pieces, `ResetNickname` picks a random entry from `DefaultNicknames` and passes it through `SetNickname`, so any saving stays in one place. `OnLoginWithPlayerClass` calls `SelectClass(eClass)` before connecting, so the login carries the choice. The main-menu class buttons already go through `SelectClass`, and the bot's frost-wizard login presumably lands here too. `ShowUnlockedPotions` writes and saves the "UnlockedPotionsShown" pref so the screen is shown once. It then deactivates and reactivates `UnlockedUI`, probably to restart its enable-time setup, and calls `SetupUnlockedPotions`.

Tests should check several things. A spawn message for a known position creates one bonus of the right type and ID at that child's position. Touching it as the local player sends exactly one collect message in the ID_ID format. A server collect message reaches `OnBonusCollected`. Resetting the nickname always yields a value from the defaults list. Logging in with a class leaves that class selected before the connection attempt. The potions pref is set after the screen opens.